When the container is asked for a MonoBehaviour service, it always creates a new, separate, persistent GameObject. This happens even when the scene already has that component, such as the HomeThread on the startup permanent object, so duplicates appear. The container should reuse a component that already exists in the scene and inject into it. It should only create a new holder when none exists.

Right now instantiateWithDependencies treats any Component type the same way. It creates a GameObject named after the type, marks it DontDestroyOnLoad, adds the component and runs injectProperties on it. The startup now builds a permanent object that already carries HomeThread, GameSchedulerHelper and ResourceManagerGameObject. If the container later resolves one of those types, it makes a second instance. That second instance probably has its own Update loop and state. I want the scene's instance, with properties injected, to be the one the container hands out.

So before creating anything I call FindObjectOfType(type). If it returns an object, I inject into it and return it. Otherwise I fall back to the current holder path. There are edge cases. FindObjectOfType returns only one match and skips inactive objects, so an inactive existing component would still be duplicated. Injecting into a component the scene placed there means its fields get set after its Awake has already run.

A test should resolve a registered service like IHomeThreadHelper after startup. It should then check that the result is the component on the permanent object and that no extra GameObject appears.